The sprite-loading code in EnemyAI2D stores each sprite's name in a local array called `my`. The name says nothing about what the array holds, which makes the grouping loop harder to read. This is part of a wider readability cleanup across the enemy and boss scripts. Only the naming should improve: grouping, ordering and runtime behaviour must stay exactly as they are.

The method loads every sprite under Enemies/{enemyID} and copies each name into a parallel string array, `my`. It then sorts indices into idleList, damageList, atkList, dieList and walkList by matching the first three characters against "def", "Daa", "atk", "Die" and "wlk". I plan to rename the array to `names` and update every use: the allocation, the loop bound and each Substring check. I am not touching the array itself. It could be dropped in favour of reading sprites[i].name directly, but that is a larger edit than this cleanup calls for. The same goes for hoisting the prefix into one local.

The existing comment already documents two edge cases, and they stay as they are: a name shorter than three characters makes Substring throw, and names with other prefixes are ignored. A test should pin down that a given sprite set produces the same index lists in the same order as before, including the case-sensitive matching. The rename is purely local, so nothing else in the file should need to change.